The third category heading in the exclusion breakdown points readers to "report section 7". That pointer breaks when the report is renumbered or read on its own. The heading should describe the category by itself, with no section reference.

For each excluded file f, the classifier returns a pair: a category label and a detail. The checks run in a fixed order. First come structural diagnostic codes, then partial-type cascades. Next, if pub contains f, it returns the third label with an empty detail. After that come missing classes, and last the fallback. The third label is the only one with a cross-reference, "(report section 7)". That ties this output to the numbering of a separate document, which can drift, so I am removing the parenthetical and leaving the rest of the wording alone.

The label is probably used as a grouping key and printed as a heading. Changing the string changes that heading, but the leading "3." keeps its sort position among the other numbered labels. I still need to check whether any other code or saved expected output matches the old text exactly and update it. A test should confirm that a file in pub gets the new label with no section reference. It should also confirm that earlier checks, such as structural codes and cascades, still take precedence over it.